The joint-design setup code that turns stored configuration integers into the bolt thread condition, conclusion report format, design standard, detailed report format and initial design system uses enum member names that do not match the members used for the same enums elsewhere in the joint-design code. The file should use the same member names for each of those five values, with comments that say what each choice means, so that all joint types interpret the stored settings consistently.

Right now each stored config value is checked against zero, and a pair of options is picked from the result. Zero means threads excluded, the graphic conclusion report, the USA standard and the detailed report; any other value picks the second option. The design system is first set to AISC so the ref argument to Utils.getDesignSystem starts with a defined value. The problem is the member names: Excluded/Included, Graphic/Text, USA/Canada, Detailed/RowMode and AISC do not match what the other joint classes are moving to. Those classes now use eFigureOutBoltThreadCondition and eThreadedPartAssumedToLieInTheShearPlane, eNormalFormat and eShortFormat, LRFD and ASD, eDetailedRTFReport and eDetailedHTMLReport, and ELMetric as the default design system. Those are probably the real members, so this file should follow them.

I am keeping the zero-versus-anything-else structure and changing only which members each branch assigns. The branch logic is not the problem, and keeping it means unknown integers still land on the second option and never reach the field as a raw value. The NAStandard comment needs the biggest rewrite, because the choice is now LRFD versus ASD rather than USA versus Canada. That fits the source variable, configBeamCalculationType, better. The comment about the pre-set design system also has to name ELMetric instead of AISC. The older block comment, which lists AISC (LRFD or ASD) or CISC, still needs a look to see whether it matches the new members.

A test should cover zero and one nonzero value for each of the four settings and check the resulting members. It should also check that m_DesignSystem stays ELMetric when getDesignSystem leaves it alone.